The flick-shot (penalty drill) report popup test checks the success rate, the score and the player's name, but not the per-attribute experience the drill grants. A regression in which attributes gain experience, or in their column order, would go unnoticed. The test should pin the exact values.

After a flick shot, the test in FacilitiesTests reads FlickShotReportPopup(Clone). It asserts "%60" for successRateTxt, "150" for scoreTxt and "Jonas Garcia" for the player name, then closes the popup. The attribute list under playerItem/attrList holds cloned sampleItem rows, each with a percentTxt. None of those rows are checked, so the experience breakdown is untested. I want every column asserted in order, not just the one non-zero value. A wrong non-zero elsewhere, or a swapped position, would break the expected layout: set pieces gets 2, everything else 0, with goalkeeping last.

The rows are all clones sharing one name, so I address them with the "#i" suffix on the path. That presumably picks the i-th match, starting at 1; the helper's indexing behaviour still needs a look. I collect the nine texts with Enumerable.Range(1, 9) and compare them to one expected array of "% 0"/"% 2" strings. A single array comparison shows the whole row on failure. It is easier to read than nine separate asserts. The file probably needs System.Linq in scope; I should check its usings.